The settings page has a "Minimize to tray" checkbox (ST_Checkbox_ToTray), but the main window ignores it. Minimising with the box ticked should hide the window and show the tray icon, and double-clicking the icon should bring the window back at normal size and hide the icon again. With the box unticked, minimising should keep its usual behaviour. Users expect the option to do what it says.

Minimising the main window currently goes through the window manager like any other window: the form stays visible and notifyIconTray never appears, whatever the checkbox says. I plan to handle the form's Resize event in MainFrm. When WindowState is Minimized and Settings.Default.MinimizeToTray is true, it hides the form and makes the icon visible. A DoubleClick handler on notifyIconTray calls Show(), sets WindowState back to Normal and hides the icon. Show() raises Resize again while the window is still minimised, so the Resize handler must return early when the icon is already visible. Without that guard it would hide the form again straight away. Both handlers still need wiring to the events in the designer, and the checkbox has to be bound to the MinimizeToTray setting, which I still need to check.

The test needs a real window manager, because without one a minimise request never takes effect. It starts openbox and kills it in a finally block. It checks three things: with the option off, minimising leaves the form visible and the icon hidden. With it on, the form is hidden and the icon shown. Invoking NotifyIcon's non-public OnDoubleClick restores a visible form in the Normal state with the icon hidden. Short sleeps give the window manager time to act.